The settings loader that reads setting.txt uses vague local names such as array, lineArr and arr, which make the key=value parsing loop hard to follow. Give these locals clear, descriptive names so the code is easier to maintain, with no change in parsing behavior.

When setting.txt exists, the loader reads the whole file, splits it on '\n', and skips any line without '='. It splits each remaining line on the first '=' only, using a limit of 2, and skips the line if it does not yield two parts. It then trims the key and value and checks the key against mSettingDic. The logic works, but the names hide what each piece is. array holds lines, lineArr is a single line and not an array, and arr holds the key and value pieces. I am renaming these to lines, line and parts. That is the smallest edit that makes the loop read clearly. I am not restructuring it, for example with a different split approach or LINQ, because this is meant to be a pure rename.

Behavior has to stay exactly the same. A trailing '\r' from CRLF files is still removed only by Trim(), a value that contains '=' still stays whole because of the limit of 2, and lines without '=' are still ignored. A test should load a sample file with a CRLF line, a value containing '=', and a line with no '=', and confirm that the dictionary contents match what the loader produced before the rename.